Several conversion helpers for doubles, bytes, unsigned ints, version words and dates can only be called in static form, such as ValueHelper.FloatToString(x). This makes call sites long and hard to read. We want to call them directly on the value instead, for example x.FloatToString() or date.DateTimeToISO8601(). Existing static calls must keep compiling and give the same results, and the formatting output must not change.

FloatToString(double), ByteToString(byte, string), UIntToBoolIndexArray(uint, callback), VersionWordToString(ushort) and DateTimeToISO8601(DateTime) are plain static methods today. Their bodies stay exactly as they are: the default decimal places from ValueConstants.DEF_FLOAT_MAXDECIMALPLACES, the DEF_BYTE and DEF_WORD checks, and the invariant "yyyy-MM-ddTHH:mm:ss" format. What changes is only the call form, so I mark the first parameter of each with `this`. Static-call syntax still resolves to the same method, so current callers are unaffected. I only do this for the single-value entry points. The multi-argument FloatToString(value, decimals, bool) stays a normal static method, so fluent calls don't surface every overload.

For extension methods to compile, the containing class must be a top-level static class. I still need to check its declaration. Callers have to import this namespace. I also need to check that no instance method with the same name exists on these types, because an instance method would silently win. None of these names exist on the BCL types, so that should be fine.

Some callers currently pass a decimal separator into FloatToString. I'm moving them to the three-argument form and applying .Replace(".", separator) themselves, or dropping the argument where it is already ".". That works because invariant number output contains at most one "." (its decimal point). I still need to check whether the separator overload in this class can go away afterwards. Tests should confirm that both call forms give identical output, that ByteToString returns def for DEF_BYTE, that VersionWordToString returns empty text for DEF_WORD and "3.50.00" for 35000, and that the ISO 8601 text is the same under a non-invariant culture.